The progress indicator goes away when the app is paused, which is fine, but it does not come back on resume even if it was showing before. It should reappear after resuming whenever it was visible at pause time, so users still see that work is ongoing.

Right now OnApplicationPause calls ShowProgressIndicator(!paused) only when m_ShowDraw is true. On pause that hides the indicator, and ShowProgressIndicator probably also clears m_ShowDraw, which I still need to confirm. If it does, then on resume m_ShowDraw is already false, the guard fails, and the indicator is never shown again. The guard reads the current visibility, but what matters on resume is the visibility from before the pause.

I will add a field, m_ShowOnResume, and set it from m_ShowDraw when the app pauses. The pause branch still checks m_ShowDraw. The resume branch checks the saved value instead. I don't want to stop ShowProgressIndicator from touching m_ShowDraw, because m_ShowDraw is the instance's real drawn state and other callers probably depend on it. If a resume arrives with no pause before it, the field defaults to false, so nothing is shown. Tests should check two cases: shown, then paused, then resumed ends up visible, and hidden, then paused, then resumed stays hidden.